The wide/narrow symbologies (Industrial 2 of 5, ITF-14, Code 39 and its extended form, Code 11, Codabar) have no tests that check drawn output against the spec's bar patterns. I want readable, compact assertions for each of them, so that a wrong pattern, check digit or bearer bar gets caught.

The test helper today has `Modules(bitmap, y, module)`. It takes runs from a bitmap the caller already painted and divides each run by a module width the caller supplies. Each test would have to set up the control itself: hide the text, fix the wide-to-narrow ratio, choose a size and a scanline. It would then compare against a hand-built list of integers, which is tedious and noisy when a symbol runs to dozens of elements.

I'll replace it with `Symbol(control)`. It turns off `ShowText`, sets `Wide2NarrowRatio` to 3, paints at twice `MinBarcodeWidth` with height 40, reads the runs on row 20 and halves each one, so every value comes out as 1 or 3. Alongside it goes `Expected(params string[])`, which concatenates digit strings and maps each character to a number. Tests can then write patterns like "131131311" straight from the spec and join characters with a "1" gap. Row 20 probably lies clear of ITF-14's bearer bar, but that is worth checking. Both helpers assume every run is a single digit and drawing is exact at 2 px per module, and tests should pin that down.